When the migration tool runs on a machine where the old-version profiles registry key exists but holds no profiles, it does not finish cleanly. It should treat the empty key as "nothing to move", carry out the rest of the migration (profile upgrades and backups), and still record in Settings that migration has completed.

The test already runs the tool against a mix of upgradable and bad profile files and checks that the upgrade, the backups and MigrationLog.txt come out right. It never covers the case where the old Import Agent 8 registry area holds a profiles key with no profiles under it. The registry-migration step probably assumes that a present key means there is something to copy. With an empty key it likely either bails out early or skips setting the "Migrated" value, so the later steps or the completion marker are lost. The fix belongs in the migration code, which is in another file: an empty OldProfiles key should count as zero profiles moved, not as an error or an early return, and the code should fall through to the rest.

For the test, I create an empty OldProfiles key and clear "Migrated" before RunTool. Afterwards I assert that Settings holds "Migrated" equal to "true" and that the existing file-upgrade checks still pass. In the finally block I delete the Software\Obnevio\Import Agent 8 tree and clear "Migrated" again, so other tests start from a clean registry.